In the symmetric encryption service, the key and IV generation methods name their local variable `rijndael`, yet what they create is an `AesCryptoServiceProvider`. The name misleads readers about which algorithm runs. The variable name should match the AES provider actually in use.

Right now `GenerateKeyBytes` and `GenerateIvBytes` each create an `AesCryptoServiceProvider` inside a using block. They call `GenerateKey` or `GenerateIV` and return `Key` or `IV`. The local variable in both is called `rijndael`, probably a leftover from an earlier use of the Rijndael class. Anyone skimming the code could think the service still relies on Rijndael, so I want the name to say AES.

The fix is a rename to `aes` in both methods. Behaviour stays the same: same provider type, same calls, same disposal through the using block. I could also switch to `Aes.Create()`, but that changes construction, not just naming, so it belongs in its own decision. The variable is local and does not touch the public surface, so no callers need updating. Existing tests that check key and IV lengths, and that repeated calls return different values, should still pass as they are.